Turning off the navigation lamp has no effect on the keyboard play screen. Melody lamps keep lighting as the song plays. With the switch off they should go dark right away and stay dark, and they should light again once the switch is turned back on.

Right now the melody highlight code sets the note object's colour to a translucent green. It then enables the first Image below the note object (the lamp) with no condition. Nothing checks the navigation lamp setting, so the lamps keep lighting whatever the switch says. Two fixes are needed. First, when a note lights, the lamp's enabled state should follow items.isNaviLampEnable rather than always being true; that keeps future notes dark. Second, lamps that are already lit when the switch turns off must go out at once. For that I'll add a palette handler wired to the NaviLampEnable bool event, which calls the existing ResetNaviLamps when the flag is false. When the flag is true the handler does nothing, because the next note-on will light lamps again through the gated path.

I still need to check that items.isNaviLampEnable is updated before the event reaches the palette. If it isn't, a note lit in the same frame could read a stale value. The test should cover three things. A lamp lit before the toggle goes dark immediately. No lamp turns on over many frames while the switch is off. Lamps come back within a bounded number of frames after the switch is turned on again.